The custom-drawn list/table control in the ValnoVia namespace leaks GDI resources on every repaint. Each cell-drawing helper creates a fresh Pen, Font and one or more SolidBrush objects and never releases them, and the main paint handler does the same with its own pen and brush. The control repaints often (on resize and on every invalidate), so long-running forms steadily gather unreleased GDI handles. That can slow the UI and eventually exhaust the process's GDI handle quota, which makes drawing fail. The drawing output must stay exactly as it is now.

Right now each of the two column-drawing helpers builds a Pen from mycolor at width 0.3f and a bold 10.5pt "微软雅黑" Font. Then, inside whichever zside branch applies (0 for centre, -1 for left, 1 for right), it passes a brand-new SolidBrush(mycolor_text) straight into DrawString. The row helper that centres text vertically in a 34-pixel band does the same and then draws a horizontal separator with its pen. do_Paint has its own mypen and mybrush. None of these objects is ever disposed. GDI+ pens, brushes and fonts wrap native handles, so they live until the finalizer runs. With a control that paints on every resize and invalidate, that lag is enough to pile up handles.

The inline brush is the worst of these, because it is an anonymous temporary that nothing can dispose. In the two column helpers I hoist it into a local mybrush, created right after the font and used by all three zside branches. Only one branch runs per call, so a single brush covers all of them. At the end of each helper, after the isline separator lines are drawn, I dispose mypen, myfont and mybrush. The pen has to stay alive until then, because the line drawing comes after x_begin moves forward.

In the row helper only one DrawString uses the brush, so a using block around that single call is the most local choice. The pen is still needed afterwards, for the separator line, and the font was used for MeasureString earlier, so I dispose them explicitly at the end. In do_Paint I dispose mypen and mybrush after the outer loop that advances iindex finishes. I still need to look at the rest of do_Paint to make sure nothing else it creates, such as fonts inside the loop, is left out.

I'm going with explicit Dispose calls at the end of each method rather than wrapping every body in using statements. It keeps the existing structure and indentation intact and makes the change easy to review. The other option is to cache these objects as fields for the control's lifetime. That would save the allocations too, but it changes ownership: the objects would have to be rebuilt whenever mycolor or mycolor_text changes, and disposed in the control's Dispose. That is more change than a leak fix needs.

The known weakness of end-of-method disposal is that an exception thrown by DrawString or MeasureString skips the cleanup. Inside a paint handler that is rare and already a failure case, so it is acceptable here. Converting to try/finally or using later would tighten it. I also need to check that none of these objects is handed out or stored anywhere before it is disposed. From the method bodies, they are used only locally.

A test should render the control repeatedly, either by resizing it or by invalidating it in a loop, and check that the process's GDI object count stays flat instead of growing. It should also compare the rendered output before and after, to confirm that text positions for all three zside modes and the separator lines for each isline value are unchanged.